On the services screen of the payment terminal, the "pay my own number" button can end up in the controls list twice. Also, tapping a provider button whose ID has no dictionary entry crashes the payment flow and leaves the buttons disabled. The screen should stay usable in both cases.

When the controls list is built, `servicesButtons` is added in a range, then `buttonPrint`. After that, `payMyPhoneButton` is added whenever `foundMobileNumber` is non-empty. The existing comment itself admits that this button already sits in `servicesButtons`, so we get a second reference to the same button in `controls`. That probably means it gets drawn or handled twice. I'll keep the add for the case where the button isn't in the list yet, but guard it with `controls.Contains(payMyPhoneButton)`. That is simpler than pulling the button out of `servicesButtons`, which other code may rely on.

In the click handler, when the control's `Name` parses as a `ushort`, `GetItem(providerId)` can return null. `PaymentProvider.Item.Id` then throws. By this point the service buttons have apparently been disabled, so I'll re-enable every button in `servicesButtons` and break out, leaving the user on the screen. Tests should cover two things. First, with a mobile number found, the controls hold `payMyPhoneButton` exactly once. Second, clicking an unknown provider ID doesn't throw and leaves the buttons enabled.